The test suite has drifted from the code. Tests still reach into Live2DParamPreloadStore's lookup API, which is going away now that stored parameters are applied and consumed when the next Cubism model is created. Other tests duplicate coverage or pin incidental details, such as where saves are written. Trim or rewrite these tests so the suite checks real behaviour through the running game.

In this file, the Live2D test jumps to the ToolsLive2D scenario, then calls Live2DParamPreloadStore.TryGet for "A" and "B" and checks values like ParamAngleX 0.5 and ParamEyeLOpen 1. The store is being narrowed so that its contents are applied to the next Cubism model and consumed, and TryGet/TryConsume/Count stop being its public surface. These assertions would no longer compile. They also check internal storage rather than an effect on a model. A separate test elsewhere checks TestLive2D by reading the CubismParameter value on the scene model instead of the store. So here I keep only the part that still stands on its own: the Live2DFreezeProbe exists and its Log has a "probe boot" entry. I rename the test to say that.

I am also dropping SavesGoToTheSaveDataFolderBesideTheGame. It asserts a specific SaveData directory beside host.Root and SaveManager.DirectoryName, which is a path detail rather than behaviour worth guarding here. The rest of this file stays as it is. I add the missing blank line before the FontPrewarm test. The same tidy-up of stray "[Fact]" indentation and removed tests runs through the sibling test files.